The test sources do not follow the project's naming convention. Elsewhere in the codebase locals carry an "l" prefix and parameters a "p" prefix, but the tests still use plain names like `order`, `thread` and `data`. The TaskThread tests in particular stand out, since one local, `lDisposed`, already uses the prefix while every other name in the same method does not. Bring the test code into line with the house style so it reads like the rest of the project. No test behaviour, assertion or timing should change.

The TaskThread tests check two things. `RunsInOrderAndSurvivesAnException` queues three actions and shows that they run in order. It also shows that an action queued from the worker runs after the work already in the queue, and that a thrown exception reaches `CatchException` without stopping the worker. `DisposeDoesNotWaitForARunningAction` shows that `Dispose` returns while an action is still blocked, and that the action queued behind it never runs. Both tests are correct. The problem is only that their locals are named `order`, `caught`, `queued`, `done`, `thread`, `started`, `release` and `ranAfter`. Right next to them is `lDisposed`, which already has the prefix, so the file mixes two styles inside one method.

I'll rename every local with an "l" prefix: `lOrder`, `lCaught`, `lQueued`, `lDone`, `lThread`, `lStarted`, `lRelease`, `lRanAfter`. The lambda bodies capture these variables, so each capture has to be renamed along with its declaration. The closures in the first test capture `lThread` and `lOrder`, and a closure in the dispose test captures `lRanAfter`. That includes `lThread.IsCurrent` inside the first action and the method group `lThread.Dispose` handed to `Task.Run`. A missed rename inside a lambda would be a compile error, so the compiler will catch it. I'm keeping lambda parameters and loop counters such as `x`, `y`, `r` and `t` as they are. That matches the surrounding style and keeps short scratch names readable.

The same sweep touches the other test files. In the play tests, helper parameters become `pC`, `pBoard`, `pTargets`, `pMoves`, `pReserve` and `pRefill`. Renaming optional parameters matters if any caller passes them by name, such as `refill:` or `moves:`. I need to search those call sites and update them too, or the build breaks. The static data tests get the same local renames. There the expression-bodied `Data` property becomes a full getter. In the AMF test, `out var bytes` becomes a `byte[] lBytes` declared first and then passed with `out lBytes`. That keeps the prefixed name and yields the same value.

No new test is needed. The check is that everything still compiles and the existing assertions pass unchanged. In particular, the ordering sequence "first:True", "after exception", "queued by first" and the single caught "boom" message must still hold, and so must the dispose test's `lDisposed` true and `lRanAfter` false. The 5000 ms waits and the 100 ms sleep stay exactly as they are.